The axis-orientation panel (X axis, Y axis, invert direction, undo) no longer builds against the current engine bridge. The action and command names it passes to VizaPont have been renamed in the bridge, and a few of its using directives probably refer to namespaces the panel no longer needs or that no longer exist. The panel should build again and behave as before: each button sends its own orientation action, the buttons show the state the engine reports, and validating with a connected 3D device starts the follow-on positioning command. Without this, the whole forms project fails to compile.

The panel is thin. btnAxeX_Click, btnAxeY_Click, btnInverserDir_Click and btnUndo_Click each call FormPrincipale.PontTalteNex.SetActionCommande with one VizaPont.enumAction member. The refresh routine calls MAJBoutonsCommuns and then EnableAndCheck for the three orientation buttons, so each button's enabled and checked state comes from the same action its click sends. On validation, if bValider is true and FormPrincipale.THIS.UnAppareil3DEstActifEtConnecte(0) holds, it calls DebutCommande with a VizaPont.enumCommande member, IntPtr.Zero and 0, and returns 0. Otherwise it returns 1.

The break comes from outside the panel. The bridge's enums now use short names. The contour panel, for example, now uses VALIDE_FERME, INVERSER_SENS and VALEUR_3D, and the equipment panel uses MODE_CREATION. The actCFG_ members this panel uses are gone. I map actCFG_FORCER_AXES_ORIENTATION_X to CHANGE_AXE_X, actCFG_FORCER_AXES_ORIENTATION_Y to CHANGE_AXE_Y, actCFG_ORIENTER_INVERSER_SENS_AXE to INVERSER_SENS, and actCFG_UNDO to UNDO_ACTION. For the validation step, cmdPROC_SAUVER_CONFIG has no direct counterpart. The step that follows orientation with a live 3D device is placing that device in the room, so PLACER_LEICA3D_DS_PIECE is the command to start. I want to confirm that against the engine's enumCommande before relying on it. I also drop the using directives for VizaLien.Base, Outils and TalteNex.Ecran. Nothing left in the panel seems to need them, but I should check that no other member of the class still does.

I could add local aliases or constants that keep the old names alive. I won't, because the other panels are moving to the bridge's names directly, and a second vocabulary in one file would drift. Renaming at each call site keeps the button handlers and their EnableAndCheck calls visibly paired on the same member.

The main risk is a mapping that compiles but is wrong. INVERSER_SENS is now shared with the contour panel's reverse-path button. That is probably fine, since only one command is active at a time, but I need to check that the engine treats it as axis inversion while this command runs. The click and EnableAndCheck calls must use the same member for each button, or a button could show one action's state while sending another. The validation path keeps its shape: the device check, the zero length and the return codes stay as they are. Only the command it starts changes.

Other panels calling the bridge need the same renaming, and those not yet updated still need a look before the project builds. A test should cover three things. Each orientation button sends its action. Each button's state follows ActionAutorisee for that same action. Validation with a connected device starts the placement command and returns 0, and it returns 1 when no device is connected or bValider is false.